The attendance daily report only stores scheduled and summary figures. There is no place to record the actual attendance hours and actual overtime hours worked each day. Existing databases need to gain these two columns when they are upgraded, so the new attendance calculation can save real hours alongside the planned ones.

The upgrade routine already adds columns to existing databases through operBll.AddField. For kq_dailyreport it adds plan_worktime and work_days as FLOAT, and for kq_rule it adds min_hours. The new daily calculation needs to keep actual attendance hours and actual overtime hours, which I'm naming real_kq and real_ot. Both the SQL Server and Access Add methods will now insert plan_worktime, work_days, real_kq and real_ot, so any database that is missing these columns will fail on insert. I'll add the two columns right after work_days in the same style, as FLOAT. Changing a create script would be the wrong fix, because it leaves deployed databases without the columns.

AddField probably skips a column that already exists, but I should confirm that before relying on it. The model class also needs real_kq and real_ot properties, and the GetModel readers probably need the same. A test should upgrade an old schema and then insert a daily report with all four new values set on both back ends.